When a multi-plant report runs for a solution whose only plant is the current model, the Excel cell adjustment crashes: it reads the count of a data list that was never created. This applies to the across-sheets path and to the second, similar path. The report should complete normally in this case and simply skip the adjustment, instead of failing with a null reference.

In both report-building methods, `dataList` starts as null and is probably only assigned inside the loop over `modelIDs` when a model other than `currentModelID` gets processed. After the loop, both methods check `dataList.Count > 0` before reading `dataList.GetTable(0).Count`. When the solution's only model is the current one, nothing is ever assigned, so the `Count` access throws. The existing comment in the first method already says as much.

I could add a null check to each condition, but starting `dataList` as an empty `TableDataList` is simpler. The existing `Count > 0` guard then covers this case without changes, and later code never sees a null list. I still need to check that the loop doesn't rely on `dataList == null` to detect its first iteration. If it does, switching to an empty list would change behaviour, and the test would need to be `Count == 0`. Both comments should be reworded to describe the empty list rather than null. A test should run a solution whose only model is the current one through both paths and confirm the report completes with no adjustment. A test with several plants should confirm the output is unchanged.